The MusicXML importer drops notes from multi-staff scores. If a note for another staff turns up first in a measure, everything after it in that measure is skipped. When more than eight notes sound at once, the save fails with an unclear crash instead of a message saying why. The song's end time also comes only from the first part. Multi-staff scores should import fully, and overloaded scores should be refused with a clear reason and leave the collection unchanged.

When the parser walks a measure for one staff, it meets notes belonging to a different staff and breaks out of the loop. That drops every later note in the measure, including chords on the staff being read. If staff one's note comes first, staff two's chord never produces its extra part. Changing that break to continue skips only the foreign note and keeps scanning. Separately, endTime is taken from parts[0] alone, so a shorter first part cuts the song off early. It should be the maximum end over all parts.

When channels are allocated, channel stays -1 if no free channel covers an interval. timeAvailable[channel] then throws an index error with no meaning to the user. I'll check for -1 and throw an exception saying more than eight notes can't play at once. It has to fire before anything is added to the BGM list. A test should check that two staves with a chord yield three parts. It should also check that a nine-note chord fails with that exact message and leaves the BGM count unchanged.